When a missile's target is destroyed or missing mid-flight, the missile script throws null reference errors. This happens when a collider enters its trigger and during random-waypoint wandering. The missile should keep running without errors after losing its target, not spam exceptions.

Right now OnTriggerEnter compares other.gameObject.name against finalMissileTarget.name. The random-waypoint branch measures Vector3.Distance to finalMissileTarget.transform.position. Neither checks whether finalMissileTarget still exists. If the target object is destroyed (Unity's overloaded null) or was never assigned, reading .name or .transform throws. Trigger events and wandering keep happening after the target is gone, so the errors repeat.

The smallest fix is to add a finalMissileTarget != null test before each access. It goes ahead of the name comparison in the trigger and ahead of the distance check in the wandering branch. With no target, the trigger simply never counts a hit, so missileDetonated stays false. The wandering branch skips the over-50-units path. What happens in its other branch still needs a look, since that branch may also touch the target. Other uses of finalMissileTarget in the file probably need the same check. A test should destroy the target mid-flight, then confirm the missile raises no exceptions and does not detonate on a collider whose name matches the old target.